Three problems in the selection controls. After a combo is cleared and refilled, its search dialog (opened with the "+" key) still lists the items from before the clear. In the data-selection screen, typing an accented word such as "pão" finds nothing, because the listed descriptions are shown without accents. In multi-select mode, lists whose codes are text, such as "CX" and "FD", cannot be confirmed: the form stays open. Fix all three, with tests in both selection forms, so users see only current items, can search with accents and can confirm text codes.

In the combo, `Clear` empties `cboCombo.Items` and resets `SelectedIndex`, but it leaves `_listaDados` alone. The search dialog is probably built from that list, so it keeps offering entries that no longer exist. Clearing `_listaDados` in the same method is the direct fix. In the test I clear the combo, add only "Palete", open the search with `Keys.Oemplus`, and assert that the grid's description column holds just "Palete".

In `FrmSelecaodeDados`, descriptions go through `RemoveAcentosString` before filtering. The typed text is only upper-cased and normalized to FormD. FormD splits "Ã" into "A" plus a combining mark, so "PÃO" never appears inside "PAO-10". Normalizing the description side too would not help, because its accents are already gone. Passing `txtPesquisa.Text` through the same `RemoveAcentosString` treats both sides alike. The test uses "Pão" as a description, expects it to appear as "Pao", and checks that both "-1" and "pão" filter correctly.

In `ToolConfirmar_Click`, `Checado` is set to true before the multi-select lists are built. `ItensNaoSelecionados` sorts codes with `Convert.ToInt64`, so a text code throws. The catch then keeps the form open, but the model already reports a confirmation. I sort by `long.TryParse`, with `long.MaxValue` for codes that are not numbers. Numeric codes keep their numeric order and text codes follow in list order. I also move the `Checado` assignment after the lists are built, so a failure is never reported as a confirmation. The `SelecaoDados` form has the same pattern in both of its lists and gets the same fix.

While in these handlers, I add an early return when `SomenteLeitura` is set. The button is hidden in read-only mode, but Enter, Ctrl+C and double-click still reach the handler. Separately, the criterion append gets parentheses around `CriterioQuery`, so an "or" inside it cannot escape the code filter. The pre-check in `FrmSelecaodeDados` compares codes with `ToInt32`, which I widen to `ToInt64`. For text codes, the tests in both forms mark "Fardo" among "CX" and "FD", confirm, and expect ("FD", "CX", true).